Several fields in the NF-e we generate come out wrong. A positive time-zone setting such as 3 yields an offset like "-0-3:00" where "-03:00" is expected. Series 900 notes get a contingency time (dhCont) with no offset at all. Referenced model 01 notes lose every zero in their series and number, so "010" becomes "1". A carrier whose city has no UF crashes generation. The time-zone setting should give the same negative offset whether it is stored as 3 or -3. Series 900 should follow the same offset rule as other contingency times. Only leading zeros should be dropped. A missing UF should simply leave the carrier's UF unset.

Right now the stored ZoneTimeCurrent value is parsed, multiplied by -1, and put into "-0{0}:00". That only works when the setting is stored as a negative number. A stored 3 becomes -3, and the template turns that into "-0-3:00", which is not a valid offset. The comment claims 3 becomes "-03:00", but the code does not do that. The format always writes the minus sign itself, so the number placed in it must be non-negative. Taking Math.Abs of the parsed value means both 3 and -3 give "-03:00". Anything that fails to parse still falls into the catch and clears the setting, so the machine's "zzz" offset is used as before. I also need to rewrite the comment to say the absolute value is used.

For series 900, the code replaces dhCont with server time formatted as "yyyy-MM-ddTHH:mm:ss" and no offset, even though the existing comment says an offset was set just above. I want it to follow the same rule. When ZoneTimeCurrent is blank, the server time gets the "zzz" format. Otherwise the formatted time gets the configured offset string appended. xJust and the series check do not change.

For referenced model 01 notes, serie and nNF come from Texto.Pegar_Numeros and then go through Replace("0", ""). That strips every zero, so series "010" becomes "1" and a number like "1050" becomes "15", which points to the wrong document. The intent is only to drop zero padding, so TrimStart('0') is the right tool. One edge case is an all-zero value, which still ends up empty. That was already true with Replace, so nothing new breaks there. I am not padding or validating length here, because that is a separate concern.

In the carrier block, the guard checks that Cidade is not null and then reads UF.Sigla directly. A null UF therefore throws a NullReferenceException before the UF can be checked. Using UF?.Sigla makes the expression null in that case, so IsNullOrWhiteSpace returns true, the block is skipped, and transporta.UF stays unset. That matches what already happens with a blank Sigla. The comment inside that block still says a null UF throws on the line before, which will no longer be true, so it needs a look.

Tests should cover these cases. A time-zone setting of "3" and one of "-3" should both give "-03:00", and a non-numeric value should give a dhCont with the local "zzz" offset. A series 900 note should carry the configured offset, or the local one when the setting is blank. A referenced series "010" should come out as "10", and a number "01050" as "1050". A carrier whose city has a null UF should generate without an exception and with no UF set.